On the sales invoice form, re-ticking the "amount includes tax" box after the item amount has been cleared fails instead of being ignored. An empty or non-numeric amount should be treated like a zero amount: nothing is taken from it.

When ChkAmountIncludeTax is checked, the handler reads the tax id from ledTaxName and converts TxtItemAmount.Text with Convert.ToDecimal. An empty string or any non-numeric text makes that conversion throw before the guard is reached. The guard, lAmt != 0 && lTaxmstId > 0, already leaves Tag unchanged for a zero amount or a missing tax. So clearing the amount, unticking, and ticking again raises an exception instead of doing nothing. I will parse with Decimal.TryParse instead. On failure it leaves lAmt at 0, so empty and junk input fall into the same existing "leave Tag unchanged" path as zero. I will also widen the comment to say so.

I considered only checking for a blank string first. That would still throw on text like "abc", and TryParse covers both cases in one place. It also parses with the current culture, as Convert.ToDecimal does, so valid amounts should give the same result as before.

The test reproduces the exact steps: check, clear the text, uncheck, check again. It asserts that TxtItemAmount.Tag reads as an empty string, meaning no amount was taken, and that the form can still be closed normally.